The helper methods in the common GlobalHelper class test each condition through a throwaway boolean. It is first assigned to a local named `flag`, `flag2` or `flag3`, and then that local is tested. This happens in the city lookup by province name, the two message-box helpers, the registry startup set/remove routine, the zip lookup, IsNumeric and the shop-item select-all handler. The indirection makes the branches harder to read and review, because each test has to be traced back to its local. The code should say each condition directly where it is tested, and behaviour must stay exactly the same.

Across these helpers, every `if` tests a local boolean that holds a condition computed one line earlier. Some examples are `bool flag = province != null; if (flag)` in the province-to-cities lookup and `bool flag = sign; if (flag)` in both FennonexMessageBox helpers. The same shape appears in SetOrRemoveReg, which uses three of them: `flag` for the missing registry key, `flag2` for the Set branch and `flag3` for the Remove branch. It also appears in the district zip lookup, twice in IsNumeric, and in the loop over `dg.Items` that checks `current is ShopItem`. None of these locals is read again after its `if`. They only add a name that tells the reader nothing.

My plan is to fold each condition into its `if` and drop the local. I considered giving the locals meaningful names such as `isSet` or `hasProvince`. That still leaves an extra line per branch, and these conditions are short enough to read inline. The longest is the IsNumeric test, `!regex.IsMatch(str) || str.Length > 10 || str.Length < 6`, and it still fits on one line. I am not rewriting the logic itself, for example by turning `result` plus early `return result` into direct returns or merging the Set and Remove branches. That would widen the change past a readability cleanup.

Order of evaluation is what I need to check for behaviour. In every case the local is assigned right before the `if` with at most a `bool result;` declaration in between, so evaluating the expression inside the `if` gives the same value at the same moment.

SetOrRemoveReg needs the closest look. `flag2` is computed before `bool result;` is declared. Moving the comparison into the `if` after that declaration changes nothing, because `setOrRemoveReg` is a parameter and the declaration has no side effects. `flag3` is evaluated only after the Set block has run or returned, and inlining it keeps that position. IsNumeric's `flag` is likewise computed before `result` is declared, and the same reasoning applies. Short-circuit behaviour inside the `||` chain is unchanged.

In the province lookup the lambda captures `province`, not `flag`, so removing the local does not affect the closure. `sign` in the message-box helpers is a plain bool parameter, so testing it directly is trivially equivalent. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin the existing behaviour down. IsNumeric should return false for null or empty input, for strings with non-digits, for fewer than 6 digits and for more than 10 digits. I would also check that it still returns true for an all-digit string whose length is between 6 and 10. I have not confirmed the true-path result for an in-range string, so that needs a look before writing the assertion. The cities lookup should return the province's cities when the name matches. When it does not match, it should leave `dataTable` as it was initialised. The select-all handler should change `IsSelected` only on ShopItem entries. SetOrRemoveReg touches the real registry, so it is better checked by hand than in an automated test.